Level1, Level2 and Level3 each open their Build method with the same five-step setup: stage, player, UI, controller and arming, plus the touch input object. The three copies should collapse into one shared setup, so that a fix or tweak lands once and the levels cannot drift apart.

Each level's Build currently calls Stage(), creates the player with Player(0), and calls UI(player). It then adds its own controller component to the player, calls Arm(dim, player), and creates the "TouchInput" object at 0, 0 with its own touch script. The only differences between the three copies are the two component types: Dim_ControllerScript with TouchInput_Script, and the L2 and L3 counterparts. That points to a generic helper in SceneKit with two type parameters. It returns the controller so each level can keep wiring up its own count texts. A helper that takes Type arguments would also work, but it loses the typed return, so generics fit better. The constraints need to be Component, new(), because AddComponent<T> probably requires Component.

One ordering detail needs care. The touch object used to be created after the count texts were assigned. Now it is created before them. This looks harmless, but whether anything in the touch scripts depends on those texts at add time still needs a look. A test should build each level and check several things: the player carries the right controller, Arm has run, and there is one TouchInput object holding the matching touch script.